When the reply context menu opens with no reply under the cursor, its Edit and Remove items still carry the commands from the last reply they were bound to. Clicking them can then edit or remove a reply the user is not pointing at. With no current reply, these items should do nothing.

In the constructor, a ContextMenuOpening handler rebinds editMenuItem and removeMenuItem to the EditCommand and RemoveCommand of viewModel.CurrentReply. When CurrentReply is null it does nothing, so the items keep whatever commands they had before. The comment even says so. That means a right-click on empty space, after an earlier right-click on a reply, leaves Edit and Remove pointing at that older reply. That is the stale binding I need to get rid of.

The smallest fix is an else branch that sets both Command properties to null, plus an updated comment. With no command bound, WPF should leave the item enabled and a click should do nothing. I could disable or collapse the items, or cancel the menu, but those change what the user sees, and nulling keeps the change to this one handler. A test should open the menu once with a reply and then again without one, and check that both Command properties end up null.